Callers of FirstResult and SecondResult on the event trade data get back an unnamed tuple. They have to read it as Item1 and Item2, which says nothing about what each part holds. Give the parts meaningful names, the per-item acquired counts and the remaining currency count, so call sites read clearly.

FirstResult and SecondResult return (List<int>, int) from Result, built from ItemFirstList/ItemSecondList and the flower counts. The doc comment says the list is the acquired count per item in list order and the int is the remaining currency. Because the tuple elements have no names, consumers fall back on Item1/Item2. That is easy to misread, and it hides which value is the currency. The Idol variant of the same class has the same two properties, so I'll name its elements the same way to keep the two types consistent.

I'll name the elements result and count on the public properties only. The private Result helper can stay unnamed, because an unnamed tuple converts implicitly to a named one with the same element types. Element names are metadata only, so existing Item1/Item2 call sites still compile and behave the same. Deconstruction is unaffected too. A test only needs to confirm that .result and .count return the same values as Item1 and Item2 did.